Pets should be reachable from the power-up box and open a detail page like weapons do, so players can feed them from there. Today the pet's detail page has nothing sensible for its attack line or skill text, because the pet table holds no attack, crit, rate or skill description.

The detail and power-up flow is built around equipment meta objects that report damage, fire rate and a skill description id. The pet meta only wraps a PetItem and reports its level. It probably inherits base behaviour for those values that does not fit a pet, since there is no pet data to read them from. I am also adding kind 8 to EQUIPMENT_BOX_KINDS_WEAPON so that pets show up in the box. With that, the pet's detail page has to render cleanly.

The attack a pet really brings into a level comes from BasePet, at ATTACK_PER_LEVEL per level. Rather than copying that number, I make the constant public and compute GetDamage from it. I use Mathf.Max(GetLevel(), 1) so a pet reporting level 0 still shows level 1's attack. GetFireRate returns 0, which should display as "-", and crit stays the base's 0. GetPropDescId returns 0 for every rank, so the skill tab shows only the kind name. The test should open a pet's detail page from the power-up box and feed it with food picked in the material box. It should check that the level matches the server's reply and that nothing is sent with no food picked.